When the attitude points straight down, exactly at the pole, the Euler angle readout reports the wrong heading. A heading of 30° reads correctly a hair short of the pole but comes out mirrored at the pole itself. The heading should read the same either way, so that steering near vertical stays steady.

EulerAngles handles the two gimbal-lock cases on their own. Near the north pole it returns pitch 90 and takes the yaw from Clamp2Pi(2 * atan2(q.y, q.w)). Near the south pole it returns pitch 270 but negates that term, using -2 * atan2(q.y, q.w). Outside both cases the general path works out yaw from atan2 on the quaternion products. For a heading like 30 at pitch -89.99 that path gives about 30. At exactly -90 the negation mirrors the heading to about 330. So the angle jumps as the attitude crosses the singularity threshold, and anything steering or comparing headings near vertical sees a bogus swing.

The fix is to use the same sign as the north-pole branch, so the south pole also returns Clamp2Pi(2 * atan2(q.y, q.w)). I would rather fix the sign than move the 0.499999999 thresholds, because moving them only shifts where the jump happens. Pitch stays 270 and roll stays 0. Clamp2Pi still wraps the result into range. A test should build CtlMath.Euler(-89.99, 30, 0) and Euler(-90, 30, 0). It should check that both read yaw 30, and that the pole case reads pitch 270.